Recomputing history for calculated points has no test showing what actually lands in the archive. The existing check only confirms that a compute job gets started. I want coverage showing that ComputeHistory, run over a time window, rewrites that window from each point's equation. For a point that copies another tag, the window should end up holding the source's values and timestamps, with any stale value there gone and nothing pulled in from outside the window. For a periodic constant equation, there should be one value per period across the window. Without this, a regression in the recalculation path could go unnoticed.

The test class already has an `AddPoint` helper that builds a `FullPoint` with a REAL32 type, a fresh table, an equation and a period. It always assigns a generated tag from `StandIn.Name("p")`. The only `ComputeHistory` test calls it with an empty id array and asserts on the big-job state. Nothing looks at archived data afterwards, so the core promise, that history is regenerated from the equation, is unverified.

To write an equation that references another point, I need to know that point's tag in advance. I'll give `AddPoint` an optional `tag` parameter that falls back to the generated name when it is null. Existing callers keep their behaviour, and I avoid adding a separate helper that would duplicate the point setup.

The scenario uses a source point with no equation and a known tag, a copy point whose equation is the quoted tag with period 0, and a constant point with equation "2.5" and period 60. I write source values at 0 s, 10 s and 7200 s. I also write a stray 99.0 into the copy at 5 s, inside the window. Then I run `ComputeHistory` with `ComputerFlag.Supplement` over a two-minute window and assert on the returned result count.

Reading the copy back over three hours should give exactly 1.5 and 3.5, with the second at 10 s. That pins three things:
- the stray 99.0 is removed, so the range is rewritten and not merged;
- the 7200 s source value stays out because it is past the window end;
- timestamps follow the source, not a period grid.

The constant point should yield three 2.5 values. With a 60-second period over two minutes, that means both window ends are inclusive, which is worth pinning explicitly. I'm not certain whether the `10` argument to `GetFloatArchivedValues` acts as a count cap, but it is above every expected count either way. The assertions need `System.Linq` for `Select` and the `Model.Data` namespace for `FloatData`.